Several names in the plugin's language INI reader say nothing about what they hold. There is a static field called m_TempCtl and locals called str1 and str, and nearby code has similar names. Anyone reading the recursive control walk or the caption lookup has to trace each name back to its use before the logic makes sense.

I want these renamed so each name states its purpose. The walk's resume point, the looked-up caption value and the control's type name should read as exactly that. Behaviour must stay exactly as it is: same captions, same fallback lookup, same traversal and tab-order resumption.

The class has two parts I am touching. First, a lookup fills a StringBuilder through HT_ReadLangINIFileWS. If the result is an empty string, it tries HT_ReadLangINIFileEXWS with 0 as the first argument, and on that path it can return false. Otherwise it hands the text back through RetValue and returns true. The local that holds the text is called str1, even though it is simply the value being read.

Second, RecursionLanguage walks a control's children with GetNextControl, loops over Controls.Count, and branches on the full type name. That type name is held in a local called str. An exact match on System.Windows.Forms.Panel recurses into the panel. A long chain of exact names, plus the two StartsWith prefixes, selects controls whose captions get translated, except those whose Name starts with "cntl". Any other control that has children is recursed as well.

After each recursion, the walk picks up from a static volatile field, m_TempCtl. That field holds the last control the nested call visited, so the parent does not visit the panel's children again. The doc comment on the field already says this, but the name "Temp" hides it.

The whole problem is readability. I want m_TempCtl to become m_LastVisitedCtl, str to become typeName, and str1 to become value. I am deliberately not restructuring the walk. The code does suggest a cleaner shape: RecursionLanguage could return the last visited control instead of passing it through shared static state, and the nested boolean chain could become a set lookup. Both would change control flow or the order of evaluation in a method I cannot easily check across every form that uses it. A rename keeps the traversal identical. Turning the static field into a return value is still worth doing, but as its own change.

The rename has to be complete. m_TempCtl is assigned at the end of RecursionLanguage and read in two places, after the Panel branch and after the generic-container branch. All three must use the new name, or the build breaks. str appears in the Panel test, the long caption condition, and the later `!= "System.Windows.Forms.Panel"` check. The field is private, but I should still check for any reflection or string-based access to it across the project, which I expect there is none. The long condition keeps its parentheses and order, with only the identifier replaced.

In the same pass I am tidying names elsewhere in the plugin: the PSD methods' parameters, a registry value local, the password timestamp locals, and the drop-down locals. For the renamed public parameters, I need to check whether any caller passes them as named arguments, because that would stop compiling.

A test should pin down unchanged behaviour. Loading a form with nested panels and other containers should give the same translated captions as before. Controls prefixed with "cntl" should keep their designer text. Children of a panel should be visited once, with the parent resuming after the panel's last control. A key that misses on the first read should still fall back to the second read, and it should still fail, with false returned, when that read also comes back empty.